The league feast food view misbehaves in two ways. When the food list is refreshed, new rows pile up under the old ones, so players see duplicate or stale entries. After a feast-open request that does not succeed, the loading overlay never goes away and the screen stays blocked. The list should show only current rows, and the overlay should always close when the request returns.

Right now setFoodListInfo creates one LeagueFoodScrollInfo per entry of i_LeagueFoodData from the Receive_InfoGameObject template under Receive_Grid, but it never clears what an earlier call put there. Each refresh adds another set of rows. I'll walk Receive_Grid's children in reverse, skipping the template because it probably lives under the grid too, and destroy the rest. Destroy only takes effect at the end of the frame, so I also deactivate each old row first. That way a layout pass in the same frame won't count it. The template may itself be inactive, so I set each new instance active explicitly rather than trusting CreateByPrefab to do it. I'd rather clear the rows than pool and reuse them, because the data length can change between calls and the rows are cheap.

The second problem is in the feast-open callback. LoadingAnimation.Close() is only called inside the success branch, where Foundation is reduced and setFoodOpenStatic runs. Any other result leaves the overlay up. Moving the close call out of that branch, so it runs on every callback, fixes that. A test should open the list twice and check that the row count equals the data length. It should also send a failing feast-open response and check that the overlay closes.